The cone's height probe over-counts when two swirls come to rest side by side. Each probe step should raise the stack height by exactly one level, but a side-by-side pair is counted once per swirl it hits. That inflates the final level and the score. The probe should climb one level per step no matter how many resting swirls that step touches. It should still ignore hits it shouldn't count, such as a swirl that is still falling fast above the stack. The tests need to pin this down so the miscount cannot come back.

In IceCreamCone, the height probe steps up from its start point. At each step it looks through the hits there, and for every hit it accepts it moves start up by radius * 2 and adds one to height. Nothing stops that inner loop after the first accepted hit. When two swirls sit next to each other at one level, both are accepted, so start jumps two diameters and height goes up by two from a single probe. The fix is to break out of the hit loop as soon as one hit counts, so each probe adds at most one. I prefer this to de-duplicating hits by position, because the loop already has the right shape and only needs to stop.

The tests in IceSwirlTests have been leaning on the old behaviour. The default layout is side-by-side pairs, with each pair's height 0.8 apart, and the height test builds a pair at the bottom and expects 7 + 20. With the break, a pair counts as one level, so those expectations no longer describe correct play. I am switching the default layout to a single column at 0.4 spacing so that every probe step finds exactly one swirl. I still need to check that the other tests' expected levels hold under that column.

I am reworking the height test to cover both rules at once. It uses nine swirls: a column of four, a side-by-side pair at 1.6, and the rest of the column above from 2.0 up. After all nine land, the one resting at 2.0 above the probe start gets a downward velocity of 5. The probe should climb five times, once for the pair rather than twice, and stop under the moving swirl. The expected value is 9 + 10. The test also asserts that EngineLoop.Errors stays empty.

Separately, IceSwirlManager's end-of-round path now also stops malfunctionLoop, clears the printer's "Blocking" animator flag and resets blocked, so a malfunction cannot outlast the round.